When the test harness taps an object drawn as a GUITexture, it aims at the centre of the texture's rect. For a full-screen ad that centre can sit over a menu button, so the tap hits the wrong thing. Taps should land inside the texture but well clear of the menus' buttons.

Right now ScreenPoint handles an object with a GUITexture by taking the transform's normalized position, scaling it by Screen.width and Screen.height, adding the pixelInset origin, and then adding half the inset's width and height. So the tap lands at the exact middle. For small textures that is fine. For a large one, like the ad texture the Sparrow tests tap, the middle probably overlaps a menu button sitting underneath it. The touch then goes to that button and the test measures the wrong thing.

My fix is to keep the point inside the rect but move it toward the top-left corner. I'll use one tenth of the width from the left and nine tenths of the height from the bottom, since GUI y grows upward. I'll leave the camera-projection branch unchanged, because it doesn't use a rect. I'll also update the doc comment to say where the point now lands.

One edge case: a tiny texture would still have its point inside the rect. The main thing to check is that existing taps on GUITexture buttons still hit them. The ad-tap tests should confirm that a tap registers on the ad and does not trigger a menu button.